The Hebrew-calendar helpers in this GPS code wrap every `Other.DateTimeParse` result in an explicit `(long)` cast before building a `DateTime`. The same redundant-cast clutter shows up elsewhere in the project, such as `(double)` on GPS readings and `(object)` on hashtable keys and values. The casts add noise, make already dense generated-looking lines harder to read, and hide what type each call really produces. The date helpers should read cleanly without them. Every computed value must stay exactly the same: day-of-year numbers, the year-length result, and the formatted 1900 reference date.

Right now the year-length routine gets Tishrei 1 for two consecutive Hebrew years as dd.MM.yyyy strings. It parses each with `Other.DateTimeParse(..., dateFormat)`, casts the result to `long`, and feeds it to `new DateTime(...)` to read `DayOfYear`. It subtracts the two day numbers, and if the difference is below 353 it adds the day-of-year of 31 December of the first date's year to handle the year wrap. The conversion routine further down does the same cast to build the 01.01.1900 reference date, which it formats back with `dateFormat` and passes to `__funcionesgps_daysbetweendates`.

The only single-argument `DateTime` constructor takes ticks as a `long`. So the cast only changes anything if `DateTimeParse` returns something other than `long`. It probably already returns ticks as a `long`, which makes the cast a no-op that just adds parentheses to long lines. Before I drop it, I need to confirm the declared return type of `Other.DateTimeParse`. If it returns a `double`, the bare call would not compile. If it returns an `int`, it would still compile through implicit widening, but that would mean tick values were being truncated somewhere else. If it is `long`, removing the cast changes nothing.

I'm removing the casts rather than adding a typed wrapper or switching to `DateTime.ParseExact`. The goal is readability with identical behaviour, and the rest of the project gets the same treatment. Redundant `(double)` casts on `Speed`, `Heading` and `SeaLevelAltitude` go away, as do `(long)` around `Time` and the `(object)` casts around `htControls` and `htShemotAzamim` keys and values. Replacing the parsing path would risk changing how `dateFormat` and `cul` are applied, and that is exactly what has to stay put. I'll leave the surrounding string-to-double round trips alone too. They look wasteful, but changing them is a separate change with its own risk around empty strings and culture formatting.

The edge cases I care about are the boundaries the logic already uses. The first is the year wrap, where the raw difference falls below 353 and the 31.12 lookup kicks in. The second is a leap Gregorian year, where 31 December is day 366 instead of 365. The third is the `date_split[2]` index, which assumes a dot-separated three-part date string. None of these should move, because the same tick value reaches the same constructor.

A test should pin the outputs, not the code shape. For a few Hebrew years whose Tishrei 1 lands on either side of a Gregorian new year, I want the same year-length string as before. One of those years should wrap into a leap Gregorian year. The formatted 01.01.1900 reference should still come out identical under `dateFormat`. The final day count should not drift either. The project also needs to build cleanly with the casts gone, which confirms the return types.